Every site's post tests carry the same boilerplate. Each one keeps the fixture and the site, has its own logged-in helper, and checks right and wrong passwords the same way. Each runs an action and takes the single status, and checks that a delete works once and then fails with "删除失败". The Ptfdc tests are one more copy of all this. Any change to how login, captchas or deletes are checked has to be made in every class. I want the Ptfdc tests to use shared, common behaviour, so that each test only states what is specific to Ptfdc. Coverage should stay the same.

Right now PtfdcPostTests stores the SitesFixture and looks up PtfdcSite through sites.Server.Site<PtfdcSite>(). It has a private LoggedIn helper that logs in with SitesFixture.Password and asserts a null error. The login test checks CheckLogin both ways and expects "登录失败，用户名或密码错误" for the wrong password. The post test calls SitesFixture.AnswerCaptchas after logging in and then takes .Single() from SitesFixture.Run. The delete test checks success, then that the listing is gone, then the "删除失败" message on a second delete. The Fc596, CnHouse, House364000 and Qzfc classes repeat nearly all of this. Apart from when captchas are answered, only the post and site types and the login error text differ.

I'm moving this class onto a generic base, SiteTests<PtfdcPost, PtfdcSite>, that the other site tests share. It takes the fixture through its constructor and exposes sites, site, LoggedIn, a Run that returns the single status, AssertLoginNeedsTheRightPassword(expectedMessage) and AssertDeletesOnce(post, data). I prefer this to static helpers on SitesFixture. The base class can hold the typed site and build the post type itself, which static helpers can't do without passing both in every time. The login error text differs per site, so it stays a parameter.

One subtlety is captchas. House364000 and Qzfc answered captchas before login, but Ptfdc answered them after login and only in the post test. The shared LoggedIn probably wires captcha answers before logging in for every site. That means Ptfdc's separate AnswerCaptchas call goes away. The delete test will also get captcha answers, which should do no harm, but I'll confirm that the Ptfdc post with its captcha still passes. The tests should still cover the same things as before: the right and wrong password, the stored fields and photos, and a delete that succeeds once and then fails.